Registering many points today means one RegisterPoint call per name, each a separate round trip onto the worker thread. Callers need a batch form that takes a list of names and returns one result per name, with null where the hub has no such point. These registration methods also need to be overridable so tests and subclasses can substitute their own behaviour.

At present RegisterPoint and UnregisterPoint are plain, non-virtual methods. Each one wraps a single m_callbacks call in RunInThread and returns that result. Registering a set of names therefore means a loop of thread hops, and nothing can be swapped in at this layer for testing. I'll add RegisterPoints(string[] names), which runs once through RunInThread, calls m_callbacks.RegisterPoints with the names and a PointRegister of 0, and returns the array unchanged. The doc comment promises one entry per name, with null for names the hub lacks. That depends on m_callbacks.RegisterPoints keeping order and length, which I still need to check along with what flag value 0 means.

I'm making RegisterPoint, RegisterPoints and UnregisterPoint virtual rather than adding an interface, since that's the smallest step. The unchanged method between RegisterPoint and UnregisterPoint probably deserves the same treatment for consistency, so I'll look at it. The callbacks side needs the matching RegisterPoints member. Tests should pin a mixed known/unknown input to the right length, ordering and nulls, and cover an empty array.